The "save speaker notes" ribbon button has several problems. It stays enabled after the user switches to a pane that is not a presentation. A file named with an uppercase ".JSON" ending is written as plain text instead of JSON. In the text export, the note lines run together and do not end with proper line breaks. If the save fails, nothing tells the user. The button should be disabled off presentations, the extension check should ignore case, the text output should be readable, and failures should be reported.

In the active-pane handler, when the incoming pane is not a PresentationViewModel, the code returns early without touching Enabled. Whatever state the button had last stays in place, so it can look clickable with no presentation open. Setting Enabled to false before returning fixes this. I marshal that through Utilities.StartOnUIThread because the event may not arrive on the UI thread. UpdateEnabledState still covers the presentation case.

In OnClick, the format choice uses EndsWith(".json"), which is culture-sensitive and case-sensitive, so "Notes.JSON" falls through to text output. An ordinal, case-insensitive comparison fixes that. The text writer uses Write with a leading tab for each split line, so only the last line is terminated, by the "\n\n" separator. The "\n\n" separator also ignores platform newlines. Switching to WriteLine for each line and a WriteLine for the blank separator gives proper line breaks.

The empty catch swallows I/O errors, such as a locked or read-only file. I show ex.Message in a MessageBox titled PresentationRes.SaveSpeakerNotes. I should check that this resource string exists.

Tests should cover:
- the button disabling after switching to a non-presentation pane
- ".JSON" producing JSON
- each note line appearing on its own line
- a failed write surfacing a message